Editing an existing category in the category form and saving it does not update that category. The save probably inserts a new entry instead, leaving a duplicate. Saving a loaded category should change that category in place, and clearing the form should start a fresh one.

Right now InitializeCategory builds a brand-new Category from the form fields: description, type taken from cmbCatType's index, and title. It never copies the CatId of the category passed in. So a category loaded into m_cat for editing loses its identity at save time. CreateCategory probably tells an insert from an update by the id, so an edited category comes back as a new row. I could change the save path to branch on m_cat, but carrying the CatId over is smaller. It lets CreateCategory, as I understand it, decide insert or update on its own. When cat is null I use 0, which probably means "new".

The other half is the clear routine. It resets the text boxes and combos but leaves m_cat set. After clearing, the next save would quietly overwrite the category that was loaded earlier. So clearing has to null m_cat, and the field's comment needs rewording to match. A test should pin down both paths. Loading a category, editing it and saving should keep its CatId and row count. Clearing and then saving should produce a new category with a fresh id.